When the viewer has no rank in the dance ranking, the first-place player panel can appear before the page containing rank 1 has finished loading, so it can show missing or stale data. It should appear only once that page's data is in place.

Right now the response handler loops over resp.infoList to collect role ids. Inside that loop it calls showFrist() as soon as it meets an entry with rank 1 while Norank is active. That happens before the GetRoleData coroutine has fetched role data and before infoList is appended to fetePlayerInfoList. Whatever showFrist reads, probably fetePlayerInfoList or the fetched role data, is therefore not ready yet. I'll keep the loop for gathering role ids only. At the end of the coroutine, after AddRange and showRankView, I'll check Norank.activeSelf and whether infoList contains rank 1, and call showFrist there.

I'm using infoList.Any, so I need to confirm System.Linq is imported in this file. Edge cases to cover: a page without rank 1 must not trigger the panel, and a ranked viewer, with Norank inactive, must never see it. A test should check that showFrist runs only after the list has the rank-1 entry.